The home window's page-switching and hardware-monitor code is hard to read and easy to break. The local variables holding the four page menu panels have cryptic names that say nothing about what they are. The switch that picks which background monitoring loop to start compares the current hardware page against the bare numbers 4, 32 and 16, even though the comment above it talks about device classes. I want the code to say what it means: readable names for the menu panels, and the device-class names the monitor class already defines used in place of the bare numbers. Behaviour must not change.

Today the page-switch routine fetches the four panels StackPanel_Home_PageMenu_01 to _04 from win01 into locals called SpHoMe01 to SpHoMe04. It resets every panel's icon Path (child 1) and label TextBlock (child 3) to the inactive brushes IconF and TxtF, stores pageno in PageMenu_nowpage, and then in each case of the page switch paints the chosen panel with IconT. The logic is fine. The trouble is the abbreviation, which the reader has to decode each time. The window fields already use the word PageMenu, so I will call the locals PageMenu01 to PageMenu04 to match. That change is purely local to this method, so nothing outside it depends on the old names.

The second spot is the switch on win01.HwmMenu_nowpage that chooses between AsyncHomeHwmMenu_Cpu, AsyncHomeHwmMenu_Gpu and AsyncHomeHwmMenu_Device. Its labels are 4, 32 and 16, and two of them carry trailing whitespace. The comment above names DEVICE_DISPLAY_ADAPTER and DEVICE_DRIVE, so the numbers are clearly device-class codes from the hardware monitor. I will use ClassII_Hwmonitor.CLASS_DEVICE_PROCESSOR, CLASS_DEVICE_DISPLAY_ADAPTER and CLASS_DEVICE_DRIVE, which keeps this switch in sync with the class that defines the codes. Adding private constants in this file would be another option, but it would just duplicate the definitions and let them drift apart.

There are a few things I need to check, because a case label has to be a compile-time constant. Those three members must be declared const, not static readonly, or this will not compile. Their type must also convert implicitly to the type of HwmMenu_nowpage. Most importantly, their values have to be exactly 4, 32 and 16 in that order: processor 4, display adapter 32, drive 16. If any of them differs, the compiler will accept it without complaint and the wrong loop will start, or none will. If two of them share a value, the compiler will reject the duplicate label, which is at least loud. The default branch stays as it is, so any other page value still starts no loop.

Nothing else needs to change as far as I can tell. Still, I want to search for other places that compare HwmMenu_nowpage, or set it, using the same bare numbers. InitHome_HwmMenu is a likely candidate. Leaving literals there would undo half the benefit, although fixing them can be a follow-up if they are spread around.

For verification, the panel rename should compile and behave identically. I can confirm it by switching to each of the four pages and checking that only the selected panel's icon and label take the IconT brush while the others revert. Pages 1 and 2 also set the Path Fill, and page 3 still calls StopHwmThreads.

For the monitor switch, a test should pin down the mapping. With HwmMenu_nowpage set to the processor, display adapter and drive values, the CPU, GPU and device loops start respectively. An unrelated value starts nothing. The test should also assert that the constants still equal 4, 32 and 16, so that a later renumbering in ClassII_Hwmonitor shows up as a failing test rather than as silent misbehaviour.